With a notification period set, the tray balloon is supposed to remind me about a folder that still needs attention, once every period. Instead the reminder appears once and never again while the folder stays due. A period of zero should still mean no reminders. Reminders should keep coming at the chosen interval.

In tim_update_Tick, each folder button that enters the notification block resets lastShownNot to 0, whether or not a balloon was actually shown. The counter is then incremented once after the loop. So as long as any folder keeps entering that block, the counter sits at 1 on every tick. It never reaches notificationPeriod * 60, and the periodic error branch is starved. I want the counter to measure time since the last balloon, not time since a folder was last looked at.

I will track whether any balloon was shown during the tick. I will reset the counter only then, once after the loop, to 1, so that the tick that showed the balloon counts. Otherwise I increment it. Resetting inside each shown branch would also work. But with several folders it would reset several times in one tick, and the single decision after the loop stays clearer. The counter is still shared across folders, so one balloon restarts the wait for all of them. That matches the existing shared field.

A test should use a one-minute period, which probably means sixty ticks. It should expect one reminder, then none over the next 59 ticks, then another. With a period of zero, it should expect no reminders across 61 ticks.